The table name for online-pay temporary store orders is hard-coded in the order business service, so a deployment cannot point it at a different table. It should be read from app settings and fall back to the current name when the setting is missing.

Right now `OrderBusinessService` holds a private static `OnlinePayTodoOrder` fixed to "OnlinePayTodoOrder". The online-pay code, such as `OnlinePrePayByBarcodePay` and `GetTodoOrderByOutTradeNo`, sits in a separate file that is already declared as a partial of the same class. That file defines its own `OnlinePayTodoOrder` from `Configs.AppSettingsValue`, but with a default of "". Once both files are partial, two fields with the same name cannot compile together. Keeping the config-backed one is the point of the change, so I drop the hard-coded field, mark this class partial, and change the config default to "OnlinePayTodoOrder". With that default, installs that lack the setting query the same table as before, instead of formatting "select * from  where …".

`OrderTaskQueueService` becomes partial too, probably so it can be split in the same way. Any other use of `OnlinePayTodoOrder` in this file now reads the configured value, and I should check that each one expects a table name. I also still need to look at whether `AppSettingsValue` falls back to the default when the key exists but is empty. A test should pin down two cases: with no setting, `GetTodoOrderByOutTradeNo` builds SQL against the "OnlinePayTodoOrder" table; with a setting, it uses the configured table.